In this room-invite test, the current user's account is looked up on the server more than once: once to grab the user id and again each time a room message is sent. I want the test to fetch the account a single time and reuse it throughout, so the test is simpler and consistent.

Right now the test stores only the user id string, via OnServer(game, a => a.UserId), and then calls Me(game) separately for each SendToRoom call, the one with room 9 and "4321" and the one with room 8 and null. That means the account is resolved repeatedly, and two helpers are used for what is really one value. Since SendToRoom takes the account itself, I'd rather capture the whole Account once, with OnServer(game, a => a), and pass that same object to both calls.

The final assertion compares the fromUser field of the single social message against the id, so it needs me.UserId instead of the bare string. I'm assuming OnServer hands back the same account object that Me returns. That probably holds, but I should confirm it. The test's checks stay the same: the joined room names, the Check() results, and that fromUser matches the user id.